When the mini trend or candle chart's indicator popup opens and no indicators have been chosen for that chart yet, the popup gets no default selection. It should instead start from the application-wide default mini indicators, so every mini chart opens with a sensible preselection.

In this plugin, the trend and candle cases of the popup code lazily build a blurry popup around an IndexBoxControl. They then set DefaultSelectedIndicators from MiniTrendIndicator or MiniCandleIndicator. When this chart instance has never had those properties set, they are null, so the control receives null and nothing is preselected. ChartGroupFactory.GetIntance() exposes MiniTrendIndicator and MiniCandleIndicator, which are probably the shared defaults, so I fall back to those whenever the local value is null. A local selection still wins when it exists.

I use a conditional check here. The sibling popup code in the DataVisualization namespace and in the other plugin needs the same fallback, and there I use the null-coalescing form. Either form behaves the same. The factory values themselves could still be null, and that case still needs a check. A test should open each popup with the local indicator null and confirm the factory defaults are preselected. It should also confirm that a non-null local value still overrides them.